The statistics query builders for team members and delegation members by event and delegation do not agree with the rest of the GameEntry database layer about the `DataFlowState2` state filter. This file imports `DataFlowState2` as a namespace. Its optional `AState` parameters use `DataType.None` to mean "don't filter by state", while sibling classes each use a different value for that meaning. I want every `GetCommandText` overload here to use `DataType.All` as the no-filter value, matching the other stat builders, so the project builds and callers that omit the state get every state back.

Each of the four `GetCommandText` overloads in this file takes an optional `DataType AState`. When it differs from the sentinel, the method appends " and x.<State field> = <integer>", using `TeamMember.State` for the first class and `DelegationMember.State` for the second. When it equals the sentinel, the condition is an empty string. The sentinel today is `DataType.None`. The file imports `Synelix.Framework.DataFlowState2` with a plain namespace `using`. Other files refer to the enum as `DataFlowState2.DataType`, so `DataFlowState2` is probably a type with a nested enum rather than a namespace. If so, the plain import cannot resolve `DataType` at all.

I'll change the import to `using static` so the nested `DataType` is reachable unqualified. I'll also switch both the default value and the comparison to `DataType.All`. Sibling builders currently use a mix of `stNone`, `all`, `ddtDataField` and `AllAccept`, and they are converging on `All`. Using the same name here keeps "no state filter" meaning one thing everywhere. I could fully qualify the enum the way one sibling does. The static import keeps these signatures short and matches the athlete builder. The default and the comparison must change together in each overload. Otherwise omitting `AState` would quietly add a filter on whatever integer the default maps to.

Callers elsewhere that pass `DataType.None` explicitly still need a look, since they may need updating. It is also worth confirming that the integer value of `All` is never a real stored state, because then that state could no longer be filtered on. A test should pin down two things for both classes and both overloads. Calling without `AState` should produce SQL with no state condition. Passing a concrete state should append exactly " and x.<State> = n" with its integer value.